The MGVServiceClient proxy no longer compiles against the current shared contracts. The transfer objects it exchanges, such as SolicitaCargaTO, CampoExtra1TO, TecladoTO and ImagemTO, are now expected from Alnolor.MGV7.Comuns, but the client still names the MGV6 versions. The client is also split across several partial class files, and the same members and class attributes are declared in more than one of them. The proxy needs to build cleanly and send and receive the MGV7 types. Enum return codes such as ERetornoImp and ERetornoExp stay where they are.

This part of the partial MGVServiceClient declares nine private fields, three for each of SolicitaCargaNaBalanca, SolicitaCargaNaBalancaII and AssociaItemBalanca: a BeginOperationDelegate, an EndOperationDelegate and a SendOrPostCallback. Each is created lazily the first time its ...Async method runs and is then reused for later calls to ClientBase.InvokeAsync. The SolicitaCargaNaBalancaAsync overloads, with and without userState, take an Alnolor.MGV6.Comuns.SolicitaCargaTO. The lazy-init code in those methods still reads and writes onBeginSolicitaCargaNaBalancaDelegate and the related fields, so the fields have to exist somewhere in the class.

There are two problems. First, the shared transfer-object types are moving to the Alnolor.MGV7.Comuns namespace. The interface and the other partial files are switching their TO parameters (CampoExtra1TO, TecladoTO, ImagemTO) to the MGV7 versions. If this file keeps the MGV6 SolicitaCargaTO, its methods stop matching the interface members they implement. Second, the class is assembled from several partial files, and declaring the same field in two parts is a duplicate-member compile error. Another part is already losing its repeated GeneratedCode and DebuggerStepThrough attributes for the same reason. My reading is that these nine fields are declared in another part as well, so I am deleting this copy, together with the summary comment that described them. Before I do, I need to confirm that each of the nine is declared exactly once elsewhere. If any is missing, the lazy-init lines here stop compiling.

I considered the opposite fix: keep the fields here and remove them from the other part. Every other operation in the client keeps its delegate fields next to its own code in the larger part, so putting these three operations there too is more consistent. The delegate-caching behaviour does not change. The same instances are still created once and handed to InvokeAsync on every call. Only the location of the declaration moves.

For the type switch, I change only the SolicitaCargaTO references. The return and enum types, ERetornoImp and ERetornoExp, stay under Alnolor.MGV6.Comuns.EntidadesImportacao, matching what the interface keeps. I still need to check the rest of this file, especially OnBeginSolicitaCargaNaBalanca and the SolicitaCargaNaBalancaII and AssociaItemBalanca paths. Any cast from inValues to a TO type has to name the MGV7 type, or the Begin call that receives it will not build. The IMGVService declarations for these operations must use the same MGV7 types. Callers that build an MGV6 SolicitaCargaTO will also need updating.

The first check is that the project builds with no duplicate-member or missing-member errors. Beyond that, a test should call SolicitaCargaNaBalancaAsync twice on one client and confirm that both complete through SolicitaCargaNaBalancaCompleted with their own userState. It should also confirm that an MGV7 SolicitaCargaTO arrives at OnBeginSolicitaCargaNaBalanca intact. A reflection check that the client declares each on...Delegate field exactly once would catch any later regression to duplicate declarations.